The trade market test in BusinessTests assumes each area's market starts at exactly marketShare_default × marketShare_coefficient. It then checks the next-year growth against that table value. That ties the test to one starting state, so it can break for reasons unrelated to growth. The test should check growth relative to whatever the market was right before the year advances.

Right now the test first asserts that every area's trade.dicMarket entry equals marketShare_default * marketShare_coefficient from BBC_FTradeAreaData. It also computes a `grown` sum that is never used. After OnClickNextYear it recomputes the expected total from those same table values plus the truncated growth from dicUpRate. Both the initial equality and the expected total depend on the market never having been touched before this point. If anything earlier in the run changes the market, the test fails, or it checks the wrong baseline.

I want to snapshot trade.dicMarket into a new Dictionary<AreaType, long> just before calling OnClickNextYear. The expected total then becomes the sum of each area's snapshot value plus its (long)-truncated growth at dicUpRate/100f. I still compare sums rather than per area, because the comment says flow between regions keeps the total but moves shares around. The copy has to be taken, not the reference held, or it would change with the market. I drop the initial-value assertion and the unused `grown` variable. The upRate range check against upRate_min and upRate_max stays as it is.